The F-Plus engine interface model types (FailsafePlusBlockInfo, IFailsafePlusBlockInfoExpando, IFailsafePlusBlockInfo, FBlockInfo) now live under the Siemens.Welrator.FPlus.FEngine.Interface.Model namespace rather than Simatic.FPlus.FEngine.Interface.Model. This model-convert transform description class still refers to the old namespace in its typeof expressions, so it no longer compiles against the current interface assembly. Please bring the transform descriptions in line with the new namespace so conversion of failsafe-plus block info keeps working unchanged: the same source types, target types and attribute names as before.

This class describes how failsafe-plus block information is converted during model conversion. GetForeignExpandoTransformDescriptions yields one ExpandoTransformDesc that ties the concrete FailsafePlusBlockInfo type and its expando interface IFailsafePlusBlockInfoExpando to the cover-information relocations. GetObjectTypeTransformDescriptions yields an ObjectTypeTransformDesc from FailsafePlusBlockInfo to IFailsafePlusBlockInfo, with the local attribute relocations and an empty relation list. Every inner descriptor names FBlockInfo as its source type. Every one of these references uses the fully qualified Simatic.FPlus.FEngine.Interface.Model prefix.

The need comes from the interface types moving to the Siemens.Welrator.FPlus.FEngine.Interface.Model namespace. The old qualified names no longer resolve, so the file breaks even though nothing about the conversion logic has changed. The task is purely a name update: each typeof needs to point at the same type in its new namespace.

I could add a using directive or an alias and then drop the qualification. I'm keeping the fully qualified form instead. The file probably qualifies these names on purpose, because unqualified names like IFBlockInfo and IFBlockInfoExtension are already used here as target types, and a short FBlockInfo or FailsafePlusBlockInfo could easily clash with, or be confused with, types in this convert namespace. Fully qualifying the source-side types keeps it obvious which model each side belongs to, and it keeps the edit mechanical, in the same style as before.

The edge case I care about is missing an occurrence. The references appear in the foreign expando description, the object-type description, the three expando relocate descriptors (CoverCriteria, CoverSchemaType and OpensWithoutCreationOfTagsForSimpleAccess), and the attribute relocate descriptors for FBlockIdentity and PrivateCompilerSelectors. Any further descriptors below the visible part of CreateLocalAttributeSetRelocateDescriptions probably carry the same prefix and need the same edit. The attribute name strings, FailsafePlusBlockInfoSourceToTargetResolver, ConvertFunction, the false flag on the CoverCriteria descriptor, and the target types IFCoverInformation, IFBlockInfo and IFBlockInfoExtension all stay exactly as they are.

Other parts of the project probably still use the old namespace too. The resolver class, other domain-specific converters, and any tests that build these descriptors by type all need a look, and so do project references to the interface assembly. A search for "Simatic.FPlus" across the solution should turn them up. I also need to confirm that the runtime type identity the converter matches against also uses the new namespace. If persisted data records the old type names somewhere, that mapping is a separate concern. It probably belongs elsewhere and should not be handled by changing these descriptors.

A test should build these transform descriptions and check the following. The source type of every descriptor is the FBlockInfo or FailsafePlusBlockInfo from the new namespace. The object-type transform targets IFailsafePlusBlockInfo. The attribute name pairs and target interfaces are the same as before. A conversion run over a sample failsafe-plus block should still relocate CoverCriteria, CoverSchemaType, OpensWithoutCreationOfTagsForSimpleAccess, FBlockIdentity and PrivateCompilerSelectors to the same targets.